The UI screen tests look up screens by bare numbers such as 9, 11, 12, 49 or 47 when they read text or count rows, even though each test opens the screen through its named constant. The reader has to know the numbering to tell which screen an assertion inspects. If a screen is renumbered, the tests quietly read the wrong screen. Every screen lookup in these tests should use the same named screen that the test navigated to. What each test checks should stay exactly the same.

Most tests in this class open a screen with ui.ChangeScreen and a Constants.Screens value, but the transfer-list test reaches its screen by clicking the sidebar's Transfers button. It then reads that screen's contents through the T and Rows helpers, or directly through UI.screens[...].transform.Find. Almost every one of those reads passes a raw integer. One line already mixes the styles: the squad check calls Rows(Constants.Screens.SQUAD, "Players") but reads the first row with T(9, ...). That tells me the helpers accept the constant and that SQUAD is 9. The same pairing holds for the other screens. Each literal sits right after the ChangeScreen call for its screen, so CLUB_FIXTURES is 11, LEAGUE_TABLES 12, CLUB_FINANCES 1, MATCH_REPORT 49 and CLUB_TRANSFERS 40. The rest follow the same way: CUP_TABLES 2, TRANSFER_MANAGER 47, UNMANAGED_SQUAD 21, UNMANAGED_CLUB_SCHEDULE 23, UNMANAGED_STADIUM 25, TRAINING 13 and CUP_DRAW 36.

The problem is readability and fragility, not behaviour. A reader can't tell that T(12, "Table/Row0/Pts") means the league table without looking up the numbering. If the screen list is ever reordered, these assertions would read a different screen and fail in confusing ways, or even pass by accident. Using the constants ties every lookup to the screen the test just opened.

I could add a small local helper per test, or keep the current screen in a variable after each ChangeScreen. The simplest fix is to put the same constant into the T, Rows and UI.screens calls. That keeps each assertion readable on its own and fits the pattern the squad Rows call already uses. A per-screen variable would save characters but hide the screen name again. I accept the longer lines.

The main edge case is in the transfer-list test. It reads screen 47 for the transfer manager, and it also calls Transfers.IsOnTransferList(47) and IsOnTransferList(33). Those arguments are player ids, not screen indices. The 47 there only happens to match the screen number, so it has to stay a literal. The same care applies to game.g_playerclub[85] and the player ids 25, 65 and 33 passed to Player.GetName. It also applies to forceScreen = 1 on the training screen: that is a facility sub-view, not a screen index, even though CLUB_FINANCES is also 1. Only the screen argument of T and Rows and the index into UI.screens should change.

Nothing outside this file needs to change. Rows already takes a Constants.Screens value, so T probably has the same parameter type, and indexing UI.screens with the constant should compile the same way. I'll still confirm that the Constants.Screens members are plain ints, or at least convertible where UI.screens is indexed. I also want to check each constant's value against the literal it replaces, so that no lookup moves to another screen by mistake. That applies most to the training tree checks and the league badge loop, which go through UI.screens directly.

No new test is needed, because what each test asserts does not change. The existing suite is the check: every test should pass as before, with TestGame.Exceptions() still empty where it is asserted. If any constant doesn't match the number it replaces, the affected T or Rows lookup will read another screen, and those assertions should fail. That is exactly the mismatch I need to catch.